The test helper that drives the program's UI thread hangs when a dialog being answered opens another dialog. For example, a test that fills in the find-device form and clicks Find never gets its "No device found." message box answered. A failed assertion inside a dialog handler also never reaches the test as a failure. A handler set by one test stays set for the next unless the test clears it. And once a handler is set, the login confirmation is no longer filled in automatically. Nested dialogs should be answered, handler failures should fail the test, and each test should start clean.

Right now a timer tick on the UI thread walks every open form. A message box gets its text recorded in Messages and its DialogResult set to MessageAnswer. Any other modal form goes to DialogHandler, or to ConfirmAsUser when no handler is set, and ConfirmAsUser quietly ignores anything that is not a FrmConfirm. A busy flag stops the tick from re-entering itself. That guard is the problem. If the handler clicks a button that shows a message box, the handler is still running inside the tick. The nested modal loop pumps messages, but every later tick sees busy and returns at once. On top of that, Mono does not raise the tick again until the running one returns, so nothing answers the inner dialog and the test hangs. Exceptions thrown in the handler also escape into the message loop instead of reaching Run's captured failure.

My fix is to make the tick only notice work and dispatch it. For each modal form it should handle, it records the form in a list of forms being handled and posts the actual answering with BeginInvoke, then returns. The answer runs as a separate message, so the timer keeps ticking and can answer whatever dialog the handler opens next. The list keeps the same form from being posted twice while its answer is still running, and a Finally takes the form back off the list. I considered keeping busy and just clearing it around the handler call. That would still leave Mono's tick stuck inside the handler, so posting is the cleaner route.

Failures need to live at module level now, not as a local in Run, because the answering code runs outside Run's own Try. If a handler throws, I keep only the first failure and close the form. Closing ends ShowDialog in the program's code, so the action finishes and Run can rethrow the failure with its original stack. I also make FrmConfirm always get the user's own name and password. A handler that a test sets for some other form then no longer has to cope with the login confirmation. Any other modal form is only dispatched when a handler exists, so with no handler it is simply left alone.

After each Run I reset DialogHandler to Nothing and MessageAnswer to OK, so tests no longer leak settings into each other. That means the explicit `UI.DialogHandler = Nothing` line in the login test can go. ConfirmAsUser becomes private and can use a plain cast, since only FrmConfirm ever reaches it. A small helper returning the last recorded message is handy for assertions. The summary comment needs rewording to describe the new rules.

Some edge cases need care. A handler may open a message box and then read the result after it closes. That works because the tick answers the message box while the handler's posted call sits in its own nested loop. A form that closes before its posted answer runs still goes through the handler. If that handler throws, the failure is recorded and f.Close is called on the already-closed form, which probably does no harm. Failure is reset to Nothing at the start of each Run.

The find-device test is the one to pin this down. Its handler fills frmFind and clicks Find three times, and one of those searches shows "No device found." inside the handler. The test should assert the counts, that Messages contains that text, and that the chosen device and zone are shown afterwards. A test whose handler asserts and fails should see that failure surface from Run rather than hang.